With the time-reflux prop, and likewise the hammer and bomb props, the tapped cell is cleared at once instead of after the prop's effect finishes playing. The block should stay on the board until its effect object has gone. Only then should the cells clear, so the visual plays out first.

The prop renames the spawned effect to effectName. It then waits in the useIn state while GameObject.Find(effectName) still returns something, and clears only once it returns null. effectName probably holds a resource path containing '/'. Find treats a '/' as a hierarchy path, so it looks for a parent/child chain instead of a single object with that name. It returns null even though the effect exists, and clearing happens immediately. I want the name itself to contain no slash. So I set effect.name to effectName.Replace("/", "_") and look it up with the same replacement.

The name written and the name searched must match exactly, so both sites in each prop need the same transform. HammerProp and BombProp share the pattern; BombProp derives from TimeRefluxProp but assigns the name itself. A test should tap a cell, wait briefly, and assert that the same block is still at that cell. That proves clearing waits for the effect.